The converter's C# code has a lot of small clutter. Locals are assigned and then returned right away, a parameter is copied into a redundant local, `string.Format` is called with no arguments, and `System.String` is written out in full. I want this tidied across the project so it reads cleanly. Behaviour must stay exactly the same, including the version banner and output paths.

In this file, `getResourceTextFile` declares `result` as empty, fills it inside the nested `using` blocks over the manifest resource stream and `StreamReader`, and returns it afterwards. `Convert` stores `convert(content.navigation)` in `output` before returning it. Both writer factories build `XmlWriterSettings`, with `Indent` false in one and true in the other, then put `XmlWriter.Create` into `writer` only to return it. None of these locals does anything. I'll return the expressions directly. Returning from inside the `using` blocks still disposes the reader and stream after `ReadToEnd` has finished, so the resource text is unchanged. The indent settings stay as they are.

The same cleanup runs through other files. `EpubConverter.Convert` takes its parameter as `inputPath` directly instead of copying `_inputPath`. The math path returns `XDocument.Load(mpath)` directly, and its `finally` cleanup still runs. The version method returns the literal string, and the `System.String` spellings become `string`. Nothing here should change output, so existing conversions should keep producing identical imlx files, and a version-string check should still match exactly.